Opening the ship detail view crashes with a null reference when the ship has no first or second global skill. The same crash happens when the skill upgrade button works out its cost for such a ship. Ships with missing skills should show their details normally, with the missing skills left out instead of breaking the screen.

In the branch that fills in passives and global skills, the code reads shipInfo.skill_1.id and .level and shipInfo.skill_2.id and .level directly and passes them to UpdateSkill. When either skill object is null, this throws before UpdateExplorerStats runs, so the rest of the view never updates. The passives are passed as plain id and level fields, so they don't hit this. The upgrade-cost code has the same weakness: it compares skill_id to ship.skill_1.id to choose between skill_upgrade_1_cost and skill_upgrade_2_cost, and that dereferences skill_1 unguarded.

I'll guard each UpdateSkill call with its own null check so a missing skill_1 doesn't prevent skill_2 from updating. I'm not adding a default object, because that could show a fake skill. For the cost, if skill_1 is null, the skill can't be the first one, so falling back to skill_upgrade_2_cost is correct. Whether mGlobalSkill1 and mGlobalSkill2 should be hidden or cleared when their skill is missing still needs a look, since they may keep stale content from a previously shown ship. Tests should open a ship with each skill null in turn, then both null, and check the cost shown for skill_2's upgrade.